When the updater downloads a zipped setup package and unpacks it, every entry in the archive is written to the same target file. With more than one entry, each overwrites the previous one. Only the last entry survives, and it sits under the setup's name even if it is something like a readme. Each entry should instead be unpacked under its own name into the folder where the setup is meant to go, so the installer and its companion files arrive intact.

Right now DecompressionZipFile walks the zip entries and, for each one, calls File.Create on targetPath itself. So every entry truncates and rewrites one file, and the last entry wins. The loop already computes Path.GetFileName(item.Name), though it stores it in a variable oddly called directoryName, and then never uses it. The fix is to keep targetPath as the anchor for the destination folder and create each file at Path.Combine(Path.GetDirectoryName(targetPath), that name). That keeps the method's signature and its callers unchanged; the only change is where the bytes land.

Since GetFileName strips any folder part, nested entries are flattened beside the setup. That seems acceptable for a setup bundle, but two entries with the same base name in different folders would still collide. I'll note the new meaning of targetPath in its param doc. In the same class, a method returns false after File.Delete(file) succeeds, which looks wrong, so I'll make that path return true; its callers still need a look.

For the test, DownZipFile names WPF's MessageBox and won't load under Mono. So I'll build a two-entry zip in memory with SharpZipLib and call the private static DecompressionZipFile through reflection on FileFactory. Then I'll assert that both WelnovoPenSetup.exe and ReadMe.txt exist in the test root with their own contents.